Loading ASCII PLY models breaks depending on the machine. On systems whose culture uses a comma as decimal separator, vertex coordinates and normals are misread or the load fails, although PLY files always use a dot. Files with extra header lines before the vertex element also appear to be rejected. Models should load the same on every system.

Each vertex line is split into info and read with float.Parse on the current thread culture. PLY writes numbers with a dot, so under a culture like de-DE "0.5" fails or reads as 5. I pass CultureInfo.InvariantCulture to all six calls for x, y, z, nx, ny and nz, the same way the new trace and signal readers parse numbers. That is better than setting the thread culture around the load, which would affect other code. The existing catch around the vertex assignment stays, so malformed numbers still surface through it. Other float.Parse or int.Parse calls in the parser, such as element counts or face indices, still need a look for the same problem.

The header has a second fault. Once the first check passes, the state machine jumps to HEADER_VERTICIES_ELEMENT. A line other than the vertex element, probably a format or comment line, then seems to fail the parse. I switch to the general HEADER state so such lines are handled before the vertex element. Tests should load a file under de-DE and check the float values, and load a header with comment lines before "element vertex".